The coefficient-level setting used when converting the curve-fit coefficients CoefA and CoefB between internal and display units has members called Level1 and Level2. Those names do not say which polynomial term each one belongs to, so a reader cannot check at a glance that A (the x term) and B (the x² term) get the right unit scaling. The shared conversion library now names the levels after the linear and squared terms. The concentration solver should use those names, with exactly the same numeric behaviour as today.

Today the solver calls ConversionUtility.ToCoeffInternalUnit with CoefficientLevel.Level1 when it passes a known CoefA into SolveWithCoefA. After fitting, when there is more than one coefficient, it converts coeffs[0] back to display units at Level1 as CoefA and coeffs[1] at Level2 as CoefB. In the branch where CoefA was supplied, it copies data.CoefA through unchanged and converts coeffs[0] at Level2 as CoefB, because in that fit the first coefficient is B. The comment above the A/B conversion also talks about Level1 and Level2.

The shared enum is being renamed to Linear and Squared, so this file has to follow. The mapping is what matters: Level1 becomes Linear and Level2 becomes Squared in every call, including the coeffs[0] to CoefB case in the second branch. Mixing them up would apply a factor of 1.8 where 3.24 is needed for °F, or the other way round. That would give quietly wrong coefficients, not a build error. I also update the comment so it names the new levels. I could keep Level1 and Level2 as obsolete aliases in the enum so that nothing breaks. That would leave two names for each value, though, and the whole point is one clear name, so I change the call sites instead. Any other callers of the old names probably need the same treatment and still need a look.

The conversion tests already pin down the behaviour. A degF coefficient scales by 1.8 at Linear and by 3.24 at Squared, and converting to internal units and back gives the original value. A solver-level test would ideally check that a fitted B coefficient comes back with the squared factor in both branches.